Editing an already recorded movement in FrmAfiMovimientos has two cases with no tests. When a movement's origin is moved to another location, the units must go back to the old origin and come out of the new one. When the quantity is raised, the save must go through if the origin holds the extra units, even though it does not hold the full new total. If either case goes wrong, the stock per location in afiStock ends up wrong. I want regression tests that pin both cases down, including the message the form shows on save.

The existing tests build their data with direct SQL through Ejecutar, open FrmAfiMovimientos, fill its text boxes through Campo, and call private methods such as Consulta and Grabar through Llamar. All of this runs inside EnPantalla. I follow the same pattern. Each test first clears afiMovimientos, afiStock and afiBienes, plus the afiUbicaciones rows it uses, so it does not depend on what earlier tests left behind. It then inserts an asset, the stock rows per location, and a recorded movement with a fixed id of 1.

The first case is a change of origin. Stock is 3 in location 81, 2 in 82 and 4 in 83. A movement of 2 units from 81 to 82 is already saved. I load it with TxbID and Consulta, set TxbUbiOrigen to 83 and TxbOrigenStock to 4, and save. The correct result is that the old origin gets its 2 units back, the new origin loses 2, and the destination ends with the same figure it started with. So cantidadMovida should read 5, 2 and 2 for 81, 82 and 83. I assert all three locations in one array, so a bug that touches the wrong row shows which row it touched. Two bugs would produce this: the form only subtracts from the new origin and forgets the old one, or it adds the units to the destination a second time.

The second case is an edit that raises the quantity. Location 81 holds only 1 unit, and the saved movement from 81 to 82 is for 2. After Consulta I check that TxbOrigenStock shows "1", so I know the form reads the origin's current stock and does not count the units already moved. Then I raise TxbCantidad to 3 and save. The extra unit fits inside the 1 available, so the save must be accepted. The check that matters compares the increase, not the full quantity, with the available stock. A check against the full quantity would reject 3 > 1 by mistake. The assertion reads cantidadMovida for movement 1 straight from the table and expects 3.

Both test names end in "ConMensaje", because in both cases Grabar shows a message to the user. That is probably a confirmation or an information box. I rely on EnPantalla to handle it the way it does in the neighbouring tests, and I still need to confirm that it does not block on a modal dialog. In the first test I also type TxbOrigenStock by hand. The origin lookup may not refresh that box when only TxbUbiOrigen changes through code, and the save logic may read it.

I use location ids 81, 82 and 83 with SALA names, and the same asset and movement shapes as the tests around them, which keeps these tests isolated. The fecha and motivo values follow the same column layout as the other inserts. The stock column of the movement row (5 and 3) seems to record the stock at that moment, and I set it to match the scenario.

These are tests only, and nothing else changes with them. If either one fails against the current form, that failure is the finding: the edit path in Grabar then needs fixing, and the assertions here describe what the fix has to do.